The tariff settings screen (ParamTarif) cannot be opened by name from the shell yet. Only ParamOffreService and ParamPrestation can. It should open like the other two. Percentages on these screens also need to show and read with a plain "%" sign. Under Mono the French culture uses a different percent sign, so rates a French user types or reads come out wrong.

The Screens dictionary in Program maps a name, compared without regard to case, to a factory that builds a form from the service provider. It holds only ParamOffreService and ParamPrestation, so opening "ParamTarif" finds nothing. The fix is one more entry that builds Forms.Parametres.ParamTarif(s) in the same way. The new tests reach it through Ui.Open("ParamTarif"), so the name has to match that apart from case.

BuildServices sets the default thread culture to a fresh fr-FR CultureInfo and copies it to the current thread. Mono's French data gives the Arabic percent sign as the percent symbol. A tariff screen that shows or parses rates with the "P" format would then print that sign, and would not parse what a user types with "%". I could override formats control by control, but the comment says every screen is meant to follow French typing. So I build the fr-FR culture once, set NumberFormat.PercentSymbol to "%", and make that the default. The current thread still takes the default afterwards. The culture object is new and not read-only, so setting the symbol is allowed. Tests should open ParamTarif by name and check that percentages format and parse with "%".